The bonus-round test in PerfectShot.Tests can run out of phase time before it finishes shooting all twelve cans. Because its shots are deliberately slow and careful, the timer can end the round partway through, making the test flaky. The test needs enough time to finish reliably.

After the test forces estatoFase1 to fin, it waits for ControlFases to reach the bonus scenario in the start state and asserts bonusRonda1. It then digs out the bonus phase and its cans and shoots at them one by one. Each shot waits for physics to settle, so the whole sequence is slow, and it runs against the phase's default time limit. If that limit runs out, the round ends partway through and the assertions that follow fail for a reason that has nothing to do with aiming or scoring.

My plan is to set PerfectShotGame.timeFase to 100 seconds right after the bonus phase is confirmed, and to leave the game's timing code alone. Whether a running phase reads timeFase again or captured it at start still needs checking, because that decides whether setting it at this point takes effect. Since it is probably static, other tests may also need it restored.